The 5G NR frequency error limit results, both the uplink EVM Limits Frequency Error and the downlink per-carrier/per-frame Frequency Error Limit Check Result, query a node under the EVM branch of the limit summary. The frequency error limit result sits beside EVM, not under it. Reading these properties should return the instrument's actual frequency error pass/fail result for the right node.

Attribute 6858, "5G NR UL EVM Limits Frequency Error", sends CALC:LIM:CC:ISRC:FRAM:SUMM:EVM:FERR:RES?. It shares its range table with the other EVM limit entries and defaults to NR5GEVMLimits.Passed. The downlink attribute 49 has the same inserted EVM segment, with {cc} and {NR5GFrame} placeholders. The frequency error limit is a sibling of EVM under SUMM, so these queries point at the wrong node. I'll drop the EVM segment so the path reads SUMM:FERR:RES?. I'll keep the attribute IDs, names, range tables, defaults and InstrOptions as they are. That includes the DL entry defaulting to Failed and setting no InstrOptions. Neighbouring entries such as 6859 (SDPB:MAX) and 6860 (SDQP without :MAX) really are EVM subnodes, so I'll leave them alone.

A test should use the simulated instrument to write distinct values to the two frequency error nodes. The suffixed node CC2/FRAM2 gets PASSED and the unsuffixed node gets FAILED. The test then reads the DL property for cc2 / NR5GFrame2 and the UL EVMLimits.FrequencyError. The opposite values show that each property reads its own node with the suffixes applied, and that the UL value does not just fall back to its Passed default. Any other command tables that build these limit paths probably need a look for the same EVM:FERR pattern.